In the terraform entity's decoration-bump code, the variable holding the previous frame's timestamp is named `dt`. That name reads as a frame delta, not as a point in time, so the 0.15-second boundary check is easy to misread. It should be renamed so the code says what it holds, with no change in behaviour.

Inside the decoration-bump block, which runs only while TimeTillComplete is above 0.1f, the code stores UnityEngine.Time.time minus UnityEngine.Time.deltaTime in a local called `dt`. That value is the previous frame's time, not a delta. It is floored against 0.15f to get `l`, and the current time gives `r`. The two differ only when a 0.15-second boundary was crossed this frame, and that limits the fallback dirt bursts. Calling an absolute time `dt` invites someone to "fix" it into a real delta and break the boundary test. I'll rename it to `lastTime` so it pairs with `now`.

This fits the same cleanup in ERubble, where `macratio` and `mcratio` become `lastRatio` and `ratio`, and in EPlantCost, where `_costHash` becomes `_shownCost`. The variable is local, so only its two uses change. Behaviour stays identical, so no new test is needed. Any existing check on the burst timing should still pass unchanged.